The object bar's filter buttons in the world editor do not reliably track whether they are on or off. Selecting more than one category filter should combine them, and "Tous" should always bring back the full object list, even when clicked again, rather than leaving it filtered or emptying it.

The toggle button's OnPointerClick only raises Clicked and never touches ToggledOn. So anything that reads ToggledOn to decide what to list sees a stale value. Selecting a second filter after Chainables then probably does not combine as expected, and pressing "Tous" a second time can be read as switching "all" off. The lowest place to fix this is the toggle itself. I will flip ToggledOn before OnClick runs, so every handler of Clicked already sees the new state. Doing that in each handler instead would repeat the same bookkeeping.

The colorizer's handling of "Tous" still needs a look. With ToggledOn now flipping on every click, a second click turns it off. That must not hide everything: the list should stay complete. The test should pin three things. After Chainables, clicking the first child widens the list to five items. "Tous" shows all seven items. A repeat click on "Tous" still shows all seven.